Loading the Oracle 11.00 field definitions for the physical-count schema fails. The generated table registers several columns more than once, including PHYS_COUNT_ID, TAG_NO, PART_ID, LOCATION_ID, STATUS, WAREHOUSE_ID and CUST_ORDER_ID. The dictionary does not accept a second entry for the same key, so building the definitions throws, and anything that reads this schema is unusable. Every column should end up in the dictionary exactly once and initialization should complete without error. The same repeated-column pattern exists in sibling schema files and needs the same outcome there.

The initializer fills a dictionary named ret, keyed by column name, with FieldObjectDefinition entries. Each entry sits in its own region tagged with a source label such as PHYSICAL_COUNT.14 or LOCATION.30. Many columns appear in two or three consecutive regions. Each time, the code calls ret.Add with the same key. A dictionary Add throws on a duplicate key, so the first repeat, a second PHYS_COUNT_ID, aborts the whole build. Nothing past that point gets registered, and the ready flag is never set.

The cause is the repetition itself. The schema was assembled from several source references to the same column, and each reference became another Add. I could delete the repeated regions, but then I would be deciding by hand which source label survives for dozens of columns across several files. Wrapping each Add in a ContainsKey check would also work, but it adds a branch per column to code that follows a very regular pattern. My plan is to leave the first registration of each column as Add and turn every later one into an indexer assignment, ret[key] = .... That keeps every region and its label in place, keeps the first Add so a key that was already registered earlier still fails loudly, and turns each repeat into an overwrite. The sibling RCR file uses exactly that shape: Add first, then indexer assignments. That makes the convention consistent across files.

With an overwrite, the last assignment wins, and the repeats are not always identical. Several pairs differ only in the numeric type code. PHYS_COUNT_ID, LOCATION_ID, COUNT_USER_ID, RECOUNT_USER_ID, WAREHOUSE_ID and DEPARTMENT_ID go from 126 to 119, and STATUS goes from 104 to 117. After this change the later code is the one stored for those columns. Key flags and sizes match within each pair, so only the type code is affected. The earlier regions that precede each pair still need a look to confirm their values and that they really are the first Add for that key. USER_DIMENSION_1, USER_DIMENSION_2 and CUST_ORDER_ID each have a single repeat after an earlier region. Whether 119 versus 126 is the right final code for those columns should be checked against how the code is consumed. It is a behavioural choice, not a neutral cleanup.

The comment at the end says the flag is set only after the final Add, so the unlocked check cannot expose a partial list. That ordering has to hold after the change: the flag must still come after the last indexer assignment, and the comment's mention of "the final Add" becomes slightly loose. In the related file, the fill happens inside lock (ret) behind a retInit check. This file probably follows the same pattern, and I am not moving anything across that boundary.

The same fix is needed in the other generated schema files that repeat columns. That includes the RCR definitions and the other physical-count variants with WAREHOUSE, LOCATION and PART entries. I should search the project for any other file that calls Add twice with the same key, rather than assuming the set I touch is complete.

A test should build the definitions for this schema and assert that no exception is thrown and that the ready flag ends up set. It should check that the entry count equals the number of distinct column names. It should also pin the stored FieldObjectDefinition for the columns whose repeats disagree: PHYS_COUNT_ID, LOCATION_ID and STATUS should carry the last-assigned type codes. That way any later reordering of regions that silently changes the winner shows up as a failure.